When the certificate bound to the configured IP address and port is replaced and the delete option is on, the old certificate is removed from the store before the new one is bound. If binding then fails, the port is left with a deleted certificate. Bind first, then delete.

Right now the operation finds the currently bound certificate (isBoundCertFound, boundCertThumbprint). If mDelete is set, it deletes that certificate through CertUtils.DeleteCertificate on StoreLocation.LocalMachine. Only after that does it call OperationHelper.BindOrUnbindCertificate with the new thumbprint. Deletion failures are already reported as progress and ignored. A binding failure, though, happens after the old certificate is gone, so there is nothing to fall back to. I'll move the bind and its BindCertificatToPort progress message ahead of the delete block, and update the comment to say "previously bound".

Reordering is enough. Adding rollback logic would take more work, and a failed bind probably surfaces before the delete runs, leaving the old certificate intact. One edge case needs a look: if the new thumbprint equals boundCertThumbprint, deleting after binding would remove the certificate that was just bound. I still need to check whether an earlier guard rules that out. A test should pin the order: the bind call comes before any delete, and when the bind throws, the old certificate is still in the store.